The distributor and delivery modules register the delivery-person and vehicle registration pages under the path prefix "~/Cadastro/...". The pages most likely live under "~/Cadastros/...". If so, the module page lists do not match the real addresses. Users with either module enabled can then be wrongly denied these four pages, or the pages go unrecognised as part of the module. The registered paths need to match the actual page locations in both modules, so access behaves as intended.

Right now both module registration routines add four entries to their paginasModulo set: FrmCad_Entregador, FrmCad_EntregadorOperacao, FrmCad_Veiculo and FrmCad_VeiculoOperacao. All four are written with a "~/Cadastro/" prefix. The comments say these same pages are deliberately listed in both the distributor and delivery modules, and that each set keeps its own copy of the string. The problem is a misspelled folder segment: the registration pages probably sit under "Cadastros", so the strings never match the request path, and any lookup against these sets misses them.

Because each set holds its own copy, fixing only one module would leave the other still pointing at the wrong path. The comments also point out that a page stays listed under the other module if it is changed in just one. So I correct all eight strings, four in each method, to "~/Cadastros/...". One option is pulling the shared paths into a single constant or helper to prevent this drift. I'm keeping the literal-per-set form the comments describe and limiting the change to the path text. The other entries, such as the Operacoes paths, are left untouched. I should still check the project's other Cadastro registrations and the real folder name to confirm "Cadastros" is correct. I also need to know whether the lookup is case- or exact-string sensitive.

A test should assert two things. With either module enabled, each of the four "~/Cadastros/..." paths is recognised as belonging to that module. The old "~/Cadastro/..." strings are no longer present in either set. This guards against one module being corrected while the other is forgotten.